When the helicopter faces left and fires rockets, the rockets go the wrong way. Bullets and grenades already travel correctly in both facing directions, but rockets ignore which way the helicopter is facing. Rockets should fly the same way bullets do when the helicopter faces left, including when aimed down, so the weapon behaves the same in both directions.

Bullets and grenades are pushed along -right when the helicopter faces left. That is why the DOWN aim sets the barrel to 270 degrees when facing right and 90 when facing left. Rockets get no such handling: in the ROCKET branch both Instantiate calls use transform.rotation exactly as it is. A rocket whose motion follows its own rotation probably ends up flying opposite to the bullets when getFacingDir() is not 1, and the 90-degree down angle would send it upward instead of down. I have to confirm how RocketController derives its heading, but the symptom fits that.

Changing the rocket's movement code would also affect rockets that other shooters fire, possibly the shootAtPlayer path. So I'll fix it at the spawn point. When facing left, I compose transform.rotation with a 180-degree rotation about z. Then the rocket's right axis becomes the gun's -right, the same way bullets travel. I compute this once and pass it to both the moving-forward nozzle offset case and the plain case. The spawn offset still uses nozzleTransform.right and stays as it is. I'll also widen the existing DOWN comment so it mentions rockets. A test should fire rockets while facing right and while facing left, aimed FORWARD and DOWN, and check that each rocket's direction of travel matches a bullet's in the same state. It should also check that the homing behaviour when shooting at the player still works when the rocket spawns flipped.